The filings list for a company (the `dgsast` grid) offers only the dummy filing, company factsheet and corporate announcement views. A checker needs each row to open the compliance report, insider trading form and shareholding pattern approval pages as well, so those filings can be reviewed and approved or rejected.

The existing test loads the filings list and checks the links for filing id 3: `dummyFiling.aspx?Filingid=3`, `CompanyFactsheet.aspx?Filingid=3`, and the checker-module `CorporateAnnouncement.aspx` link with the company name and code. Then it checks filtering and paging on `dgsast`. The new approval pages under `approveFilings` (ComplianceReport, InsiderTrading, ShareholdingPattern) are covered by their own test class, which opens them by URL directly. Nothing yet asserts that the listing links to them, so a checker would have to type URLs by hand.

I am extending this listing test instead of adding one to the approval tests, because the links belong to the list page. Each page reads a differently named query key: `ComplianceID`, `FILING_ID`, and `Filling_id` with its odd spelling. The assertions must match those spellings exactly, use double-quoted hrefs, and use the `../approveFilings/` relative path. The listing markup probably needs the matching link columns, and that is still to check.